The OCSP single-response wrapper, DataRecord, depends on short unclear type names such as qg, bsl, wh, bry, bsi, tc and bnm, and reaches into members like cfbh, cfbi, cfah and zop. Nothing in the file says what these are, so nobody can check the code against BouncyCastle's OCSP API. The unclear names should resolve to the real BouncyCastle types and members, with behaviour unchanged, so the code builds against the library and can be reviewed and maintained.

DataRecord wraps an Asn1 Ocsp SingleResponse held in Source. It builds a CertificateID from the response's cert id. It reads the cert status and returns null for tag 0, a TimedCounter over a RevokedInfo for tag 1, and EmptyValue otherwise. It also exposes this-update and next-update times, with next-update wrapped in a DateTimeObject only when present, and the single extensions. Every BouncyCastle type and member it uses goes by a short unclear name. Because those names never resolve to BouncyCastle's real API, the file probably cannot be compiled or reviewed on its own terms.

Renaming the short type names across the project would touch every user of them. I would rather keep the short names and add file-level using aliases that bind them to the BouncyCastle types: qg to X509ExtensionBase, bsl to SingleResponse, wh to CertificateID, bry to CertStatus, bsi to RevokedInfo, tc to DateTimeObject, bnm to X509Extensions. Member names have no alias mechanism, so those I change to the real ones: CertId, CertStatus, TagNo, Status, RevokedInfo.GetInstance, ThisUpdate, NextUpdate, ToDateTime, SingleExtensions. The abstract override becomes GetX509Extensions, because the base class requires that name. The tag 0 / tag 1 branching and the null check on NextUpdate keep their meaning.

TimedCounter and EmptyValue need the same treatment, along with the other alias-only files. A test should check three things. Good, revoked and unknown statuses map to null, TimedCounter and EmptyValue. An absent NextUpdate yields null. The extensions are returned through GetX509Extensions.